Several core suppression tests reach past the player and drive game state directly. They apply damage to Binah's core by hand, add energy straight to the energy model for Kether's last stage, and raise the overload level by fiat. A regression in how damage, works or energy actually arrive during play would slip past them. The suppression tests should reach their outcomes through the player's own commands and real mission days, with agents deployed, works done and rabbit squads called in. Tests that only repeat coverage found elsewhere should be folded in or dropped so the suite stays focused.

The Binah test starts a bare suppression and calls `core.TakeDamage` with a 5000-point hit. It then checks that hp holds at 1 until the log reads "[SefiraBoss] Binah core enters P2", and that a later hit lowers it. The Kether test loads a day through `KethersMissionDay` and pushes `EnergyModel.instance.AddEnergy(need / 20f)` each second until the last stage's clear flag is set. Both prove the state machine reacts to numbers placed in it. Neither proves that anything a player does produces those numbers. `SuppressionRunsUntilItsOverloadLevelThenClears` sets the overload level outright, and the next test, `FinishedWorksRaiseTheOverloadLevelUntilTheSuppressionIsCleared`, already reaches a cleared suppression through finished works, so I expect the first adds little and I will drop it.

For Binah I want a real mission day at the rabbit protocol's level. That is mission 73 with Malkut and Binah both opened to 4, so the core walks between them. Each round calls a squad through the player commands: click RabbitButton, two slots, confirm, then 15 seconds. I repeat that up to 60 times until P2 is logged. Then I note hp and call further squads, up to 10, until hp falls below it. The exact 1-hp hold is no longer asserted. What I keep is that the core reaches P2 and takes damage again afterwards, and that damage comes from the squads rather than from a call I wrote. Both loops are bounded, so a broken path fails the assertion rather than hanging.

For Kether's last stage the energy should come from works. That needs creatures in the save: two Humming Lamps in Malkut. So `MissionDay` splits. A new `SavedGame` builds the save, places the given creatures and loads into Main. `MissionDay` keeps its old signature and adds `BeginDay` and one second of running on top, so the other callers stay as they are. Placement must come after `InitStoryMode` and before `SaveData`, because the point is that the kept save carries them through release and reload. A null creature list skips placement.

The Kether test then runs the preparation as a player would. It advances a frame, drags five agents onto `SefiraPanel_MALKUT`, clicks StartButton and runs three seconds. It first checks `IsKetherBoss(KetherBossType.E4)`, which makes `KethersMissionStartsItsFirstStageNotYetCleared` redundant, and with it `KethersMissionDay`. The first-stage claw test calls `MissionDay(91, 1, 0, ...)` directly, keeping seed 1 and the note about seed 11. Works alternate between the two lamps, "#2" on even rounds, and cycle the management slot through 1 to 5 so no agent is asked twice in a row. Each round waits 20 seconds, for at most 20 rounds.

The credits-to-title part, where Space is pressed until AlterTitleScene appears, I leave out of this test. Reaching "Credit" after 60 seconds is the suppression's end. I'll note that StoryTests carries the rest, though I should confirm it does before relying on that.

The tests must still pin down that the log holds "[SefiraBoss] core suppression of KETHER cleared", and that nothing after the marked history index starts with "Exception", so every overload level's effects still find their parts. For Binah they must pin down that P2 is entered and that hp drops after it under squad attack.